The messaging client talks to an in-process chat server object, not to a real chat service over the network. Because of this, the game's direct chat has never been exercised the way a real friend's device would use it. The client should connect to the service's WebSocket address from the login answer. The profile-to-direct-chat test should then prove that talks go both ways through the server: from the player to the friend, and from the friend back onto the player's screen.

Today MessagingClient holds a ChatSession obtained from ChatServer.Instance.Connect and calls it directly. The test mirrors that. It makes the friend by calling ChatServer.Instance.Connect, listens on the session's talk.Text, and closes it with friend.Close(). That only proves the player's message lands in a shared in-memory object. It says nothing about a network path. It also only checks one direction.

I'm reworking the client into a WebSocket connection. Each call becomes a JSON request with an id and an op, and the answer comes back as a result or an error matched by id. Incoming talks are raised as TalkReceived, and callbacks are dispatched onto the main thread through MainThreadDispatcher. IsConnected now means the socket exists and the connect request has been answered.

So the test's friend should be a second MessagingClient, connecting to the address cached under ChatConfig.WebSocketUriKey. Because connecting is asynchronous, the test must wait for friend.IsConnected before adding the friendship. The friend reads talk.Message instead of Text. The test should then pin down both directions. First, the friend hears "hi Alda". Second, the friend opens a direct channel to the player's id and talks "hi from Alda", and the test waits until the game shows that text. Finally the friend disconnects instead of closing a session. Other tests that build sessions directly probably need the same treatment, and that still needs a look.